In the remote service client, several methods store a call's result in a local variable only to return it on the next line. GetGroupedFiltersInformationExt and GetFilterValuesAndCounts are examples. This adds noise and probably triggers analyzer warnings about unnecessary temporaries. These methods should return the call's result directly, with no change in behaviour.

Right now GetGroupedFiltersInformationExt and GetFilterValuesAndCounts each call WebAccessor.Post with the service name, an operation name, null, the context and the onResult callback. Each puts the result into retVal and then returns it. The variable is never inspected, logged or changed, so it adds nothing. I'll make each method return the Post call directly. The arguments, their order, the generic types and the callback stay exactly the same, so both methods still return the same value as before.

The same pattern shows up elsewhere in the remote layer. There is a ret2 around DownloadCachableResponse, and there are result and operationIds variables in the RemoteWrapper tool-assembly methods. I'll clean those up in the same pass so the style stays consistent. Two of the wrapper cases return a lazy Select over ListJobsToolAssemblies. Returning the expression directly keeps it lazy, so evaluation timing does not change. No new tests are needed. The existing tests for these calls should pass unchanged, and that confirms the refactor is behaviour-neutral.